In GameControl, the cooldown checks in the hit counter, AddClick and RushShowTip are written as Equals(false, m_isWiat). That is an awkward way to test a bool and it boxes the value on every hit, click and frame. They should read as a plain negation, with no change in behaviour.

Three places guard on the cooldown flag m_isWiat: the method that bumps m_addZAWCount, AddClick, which bumps m_click, and RushShowTip, which accumulates m_rushZAWTime. Each one calls the static object.Equals(false, m_isWiat). That works, but it boxes both bools and goes through virtual equality. RushShowTip probably runs every frame, and the other two run on every input. It also reads backwards compared with a normal bool test. Assuming m_isWiat is a plain bool field, which the name and its use suggest, !m_isWiat gives exactly the same truth value. I'll use that rather than == false, since it is the idiomatic form.

There is no edge case unless m_isWiat is actually a nullable bool or an object. In that case the negation would not compile as an if condition, so I need to check its declaration before changing anything. The name itself stays as it is. A test should confirm that hits and clicks during the cooldown still leave m_addZAWCount and m_click unchanged, and that m_rushZAWTime advances only outside the cooldown.